On Android, pressing Back to close an interstitial ad also opens the exit dialog, because the same press is handled twice. A press that only dismisses the interstitial should leave the player on the menu with no exit dialog. Only a later Back press should ask to quit.

Right now GameManager opens ExitPanel on any Escape key-down, so the press that closes the interstitial also pops the exit dialog. The test works around this: after the interstitial is gone it sends GameManager cancel to dismiss the unwanted panel, then presses Escape again. MenuIn likewise gets the exit dialog from a single Escape, because that one press both closes the interstitial and opens ExitPanel. I'm guarding the ExitPanel branch with !backpressed. Going by the comment I'm adding there, that flag probably marks a back press that just closed the interstitial. Reusing it keeps one source of truth and avoids a second flag. Its reset timing still needs a look, so that the next press does open the dialog.

In the tests, MenuIn now needs two Escapes: one closes the interstitial and one opens the exit dialog. Its comment should say that. The interstitial test should assert that ExitPanel is null right after the closing press, with no cancel workaround. Then one more Escape must show the panel, and cancel must hide it.